In the FSA sync workbench entry screen, failures during new, undo, delete and search are swallowed without any message. A bad search, such as a malformed where clause, just leaves the grid as it was. A rejected delete just leaves the record in place. The user is never told that anything went wrong or why. These failures should be shown to the user in the application's usual exception dialog. The screen should otherwise behave as it does today: the record stays put, the grid keeps its previous layout, and the row set is unchanged.

Right now each user-action handler in the User Code region wraps its transaction call in a try/catch that returns and does nothing else. GetNew catches only Ice.Common.BusinessObjectException from trans.OnGetNew; anything else reaches the caller. The undo handler, OnClickDelete, and the delete handler that sets e.Cancel = true before calling trans.OnDelete all use a bare catch. OnClickSearch has an empty catch around the whole search and column-reshaping block. In every case the user gets no feedback, and the doc comments say so plainly ("swallowed", "silently dropped").

The fix I want is to keep each catch where it is and call ExceptionBox.Show(ex) in it, so the framework's standard dialog reports the error. I am deliberately not removing the try/catch blocks and letting exceptions propagate. These are overridden toolbar and event handlers, and I don't want to depend on whatever the base form or its callers do with an unhandled exception. Keeping the catch also keeps the "record stays in place / grid keeps its layout" guarantees. I am also not widening GetNew to catch everything. Its contract is that only BusinessObjectException is handled locally, so I'll just show that one and leave other exceptions going to the caller. The bare catches become catch (Exception ex) so there is something to pass to the dialog. The doc comments need rewording from "swallowed" to "shown".

Showing errors surfaces a side issue in OnClickSearch. The data-type checks call trans.GetCurrentDataType().Equals("Part") and so on, and the shipment branch calls options.SortByColumn.Equals("ID"). If either value is null, that throws a NullReferenceException. Today it is silently eaten; after the change it would pop an error box for what is really just "no known type" or "no sort column". I'll flip those comparisons to "Part".Equals(...), "Customer".Equals(...), "ShipDtl".Equals(...), "ID".Equals(...) and "Character03".Equals(...). A null then simply matches nothing and falls through, which is the documented behaviour for unrecognised values: the previous column layout is kept.

Edge cases: in the delete handler that sets e.Cancel first, the cancel still happens even when OnDelete fails, so the grid's own delete stays suppressed. In OnClickSearch, cmbToggleColumn.ReadOnly is set to false before the type checks. A failure partway through the block still leaves whatever state was reached before the throw, and that is unchanged by this work. I'm only reporting the failure.

On the test side, the search test currently asserts that every form shown during a search is a SearchForm. A malformed where clause like "TableName = " will now also show an exception dialog, so that assertion has to change. Instead the test should assert that the last shown form's text ends with "Exception", while still checking that the row count is unchanged. The test harness's Answer callback also casts every shown form to SearchForm. It needs to tolerate other dialogs by returning DialogResult.OK when the form isn't a SearchForm, or the exception dialog would break the cast.

What the tests should pin down is this: a failed search keeps the existing rows and surfaces an exception dialog, and a successful search such as "TableName = 'Nothing'" still behaves normally and returns empty. Ideally there would be similar coverage showing that a failing delete or undo shows a dialog and leaves the record in place. That probably needs a look at whether the harness can force those transaction calls to fail.